The garage test never tries to buy an upgrade the player cannot afford. After the first wheels upgrade and the pro skin, 550 coins remain and the next wheels level costs 800. Tapping buy in that state should offer the store, first the pre-donate prompt and then the donate window. Cancelling should not change the player's saved upgrades. This path should be covered so it cannot break silently.

The existing scripted run starts with 2000 coins and buys wheels. It confirms a locked car, buys the pro skin and leaves the garage. Along the way it checks the tutorial window, the shop title, the lock text, "credits 550", and the final prefs. Nothing after the skin purchase tests a purchase that costs more than the balance. I'll extend the same run rather than write a new test, because it already reaches 550 credits. From there I tap up_wheels_buy again, show, tap pre_donate_ok, show, and close with donate_cancel before going back.

By my count of show commands, the first new snapshot is windows line 6, which should contain pre_donate_window. The next is line 7, which should contain donate_window. I'll leave a short comment saying 800 exceeds 550, so the indexes and intent are clear. The existing prefs assertion, Car0.Wheels = 1, now also shows that the refused purchase does not raise the level. The assertion that no Car0.Engine pref is written still holds. The final windows check against select_track should still pass, because donate_cancel closes the store before up_back. If it does not, the cancel path needs a closer look.